Running the deploy engine under Mono on Linux goes wrong in two ways. After a SOAP call to the Jalrevik server, later reads of the deploy tool's own settings (the encryption key, the SOAP port URL, the BPMN service URL) come back from ASP.NET's configuration rather than the program's. Steps that run after a SOAP call can then encrypt with the wrong key or build URLs from a missing setting. Granting write rights on the target folder also throws, because Windows ACLs are not available. AutoDeploy should complete its steps on Mono just as it does on Windows.

Today every setting the engine uses is read from ConfigurationManager.AppSettings at the point of use. That happens in GetJalrevikSoapPortUrl, in GetBPMNServiceUrl, and in the web.config update that encrypts the connection string with "EncriptionKey". On Mono, once System.Web.Services has made a SOAP call, ConfigurationManager starts returning ASP.NET's configuration. Any later lookup then sees the wrong settings. GetJalrevikSoapPortUrl calls Replace on the value it reads, so a missing key there fails outright rather than quietly.

I want the program's settings taken before any SOAP call can happen. A static readonly field holding ConfigurationManager.AppSettings, initialized with the class, does that. I am assuming the collection it returns stays tied to the program's configuration after the switch, which the failure suggests. All three reads then go through the field. The other route would be to re-open the exe's configuration file explicitly on each read. That needs the file path and duplicates work, while the field keeps the call sites almost unchanged. I should still check the rest of the class for other direct ConfigurationManager reads. I also need to confirm that nothing touches System.Web.Services before Engine's type initializer runs; if something does, the snapshot would capture the wrong configuration.

SetFolderPermission uses GetAccessControl, which throws PlatformNotSupportedException under Mono. On Unix I will instead add GroupWrite to the folder's existing permissions through Mono.Unix.UnixDirectoryInfo. The idea is that the folder's group is the web server's, standing in for IIS_IUSRS. The Windows branch stays as it is. Neither branch does anything when the folder does not exist. The project needs a reference to Mono.Posix, and that assembly has to be available at run time. Because the type is only touched inside the Unix branch, a Windows run should probably never need to load it.

The tests should drive AutoDeploy the way frmDeployer does, with the deploy tool's configuration file, one checked step at a time, and run after a SOAP call has already been made in the same process. The encryption key and SOAP port URL must still come from the tool's settings. The copied target folder must end up group-writable on Unix. The test helper that runs a body in its own application domain needs to accept another program's configuration file for this.